The grid/SDT row classes carry a public isRealEmpty() method that does nothing except return isEmpty(). The duplicate clutters the code and leaves two names for one check. Drop the redundant method everywhere so only isEmpty() remains as the emptiness check.

In this class and many like it, isEmpty() checks every field against its default: zero, an empty string via StringUtil.StrCmp, DateTime.MinValue, or Convert.ToDecimal(0). isRealEmpty() just calls isEmpty() and returns its result, so it adds no behaviour. Since the two always agree, callers can use isEmpty() directly. The simplest fix is to delete the wrapper rather than keep it as a marked-obsolete alias, because it has no meaning of its own.

The risk is callers. Anything that still calls isRealEmpty() will stop compiling, so I need to search the whole project for calls and switch them to isEmpty(). I also need to check whether an interface or base class declares isRealEmpty. If one does, that declaration has to go in the same change, or every class that drops the method breaks.

A test should confirm that isEmpty() still returns true for a freshly defaulted row and false once any single field is set. The build is the main guard: it should find no remaining references to the removed method.